The generated ORM wrapper classes, GABenchmark among them, are noisy. Every short convenience overload, such as Find, Select, AddNew, Update, InsertOrUpdate, InsertAll, UpdateAll and InsertOrUpdateAll and their Async forms, forwards to its full overload with a null that is spelled out as a cast to the field-index enumerable type. The casts add clutter and are probably flagged as redundant. They also make the generated files harder to read and diff across entities.

I want these forwarding calls to pass plain null. Behaviour must stay the same, and the build must stay clean for every entity.

Each convenience overload in this class, for example Find(item, orm, benchmarkId, mustBeFound), forwards to the matching overload that takes an IEnumerable<GABenchmarkFieldIndex> fieldIndexes. It passes (IEnumerable<GABenchmarkFieldIndex>)null. The async variants work the same way: FindAsync, SelectAsync, AddNewAsync, UpdateAsync, InsertOrUpdateAsync, and the static InsertAllAsync, UpdateAllAsync and InsertOrUpdateAllAsync on GABenchmarkOrm. So the short overloads always mean "no explicit field list". The cast only steers overload resolution. It adds nothing at runtime.

The cast is only needed if a bare null would be ambiguous or would bind to a different method. In this class the short overload has one parameter fewer than the long one, so only the fieldIndexes overload has the matching arity at these call sites. A plain null converts to the IEnumerable parameter, and the compiler picks the same target as before. That makes the casts noise, and an analyzer probably reports them as redundant. The same pattern appears in the CodeType, SystemParams and Layout wrappers. The Layout one uses a nullable-annotated cast, IEnumerable<LayoutFieldIndex>?. I want every entity cleaned the same way so the generated code stays uniform.

I could keep the casts and suppress the warning, or switch to default(IEnumerable<...>), or add optional parameters and drop the short overloads altogether. Suppression leaves the clutter in place. default(...) is no shorter and carries the same type name. Optional parameters would change the public method signatures and could break binary compatibility for callers. Passing plain null is the smallest edit, and the methods that exist stay exactly as they are.

The real risk is ambiguity. If an entity has another overload with the same arity and a reference-type or nullable parameter in the last position, a bare null stops compiling or quietly binds elsewhere. A params array of field indexes is one example, and a differently typed filter argument is another. I need to check each wrapper class for that, including the static *All methods. I also need to check the extension calls written as item.Find(...), where instance members or other extension classes in scope could compete. For the Layout wrapper the parameter is presumably declared nullable, so a plain null should not raise a nullable warning. That still needs a look under the project's nullable settings. The CodeType and Layout wrappers call the long overload unqualified rather than through item., so resolution there runs over the class's own static methods, and I need to confirm the same single candidate.

The other wrappers in the same family need the same edit, as the parallel files show. The code generator or template that emits these classes probably has to change too, or the next regeneration will bring the casts back. The method bodies that take fieldIndexes stay untouched, and whatever they do with a null list stays as it is.

A compile of all affected projects is the main check, because an ambiguity would surface there as an error. Beyond that, a test should pin down that each short overload still reaches the fieldIndexes overload with a null argument. For instance, AddNew(orm) and AddNew(orm, null) should produce the same SQL or the same ORM call. Find and Select should return the same result for a known key, and the InsertAll family should report the same row counts. Covering one sync and one async path per operation would catch any binding that drifted to another overload.